The degree formatter has two public methods named `di` and `dp`. The names say nothing about what they produce, so every caller has to read the doc comments to know which one to use. Give them names that describe their output, without changing any formatting behaviour.

On the formatter class, `di` gives "DD:MM" with the seconds dropped, so 10.75 becomes "10:45". `dp` reduces a longitude modulo 30 and formats the degree within its sign through `FormatDegree`. The two-letter names are unclear, and callers across the code base use them for planet tables, sign cells, time-zone hours and event start and end times. I am renaming them to `FormatDegreeMinutes` and `FormatDegreeInSign`, which match the existing `FormatDegree` naming. I will keep the `out string` signatures and the bodies exactly as they are, so the change is purely a rename and needs no caller logic reviewed.

Because the methods are public instance methods, every call site has to be updated at the same time. That includes a comment that mentions "colons that di wrote itself". Other files that call them still need checking, and a build will catch any I miss. A test should confirm that 10.75 still yields "10:45" and that the in-sign formatting still applies the modulo 30.